Under Mono, the plugin tests do not start from clean user settings. Values saved by an earlier test or run survive the per-test setup, so later tests inherit stale state and pass or fail by order. Every test should begin with all user settings at their defaults.

The setup in PluginTest calls Global.Tracking.My.MySettings.Default.Reset() before redirecting the console. On Mono, Reset keeps the saved values, so settings changed by earlier tests survive into the next one. I want a helper, ResetSettings, that loops over settings.Properties and writes each default back explicitly. Relying on Reset or on whatever Mono persists is not enough.

I handle two kinds of setting. A StringCollection gets a new, empty collection, because its DefaultValue probably does not convert cleanly from a string. Any other user-scoped setting gets the TypeDescriptor converter for its PropertyType applied to CStr(DefaultValue) via ConvertFromInvariantString, which covers numbers, booleans and Points in an invariant way. Application-scoped settings are read-only, so I leave them alone unless they are StringCollections. I make the helper Protected Shared so a test can reset mid-test too. A test should change a setting, run the setup again, and confirm the default is back.